The find gimmick's reveal animation moves the wrong way. The sprite first appears at its offset, then jumps to the parent origin and slides back out to the offset, while its rotation unwinds to zero. It should slide smoothly from where it first appears to the parent origin as the rotation unwinds, with no jump, and finish centred on the origin.

On the first frame the sprite is placed at `pos` (z of -5) and `mAngle` is reset to zero. On each later frame `mAngle` grows by 360 degrees per second until it reaches 90, and `scale` is the sine of that angle, rising from 0 to 1. Rotation uses `(1 - scale)`, so it unwinds correctly. Position, however, is set to `pos * scale`. At the start that is almost zero, so the sprite snaps from its offset to the origin and then drifts back out to `pos`. That is the reverse of what the existing comment describes. Position also reads `pos` fresh every frame, and that value probably comes from live state, so the path could follow it if it changes.

I will record the first-frame position in a new field, `mStartPos`, and interpolate with `(1 - scale)`, the same factor the rotation uses. Then position and rotation both start at their initial values and reach zero together. Using the stored start, not `pos`, keeps the path fixed once the animation begins. The scale pulse on the doubled angle is a separate calculation and stays as it is, and I will reword the comment to say the slide starts at the starting offset. A test should check three things: the second frame lands near the start offset rather than near zero, the position shrinks steadily, and it ends at the origin once `mAngle` caps.